When the download server goes away in the middle of an update, the updater does not fail cleanly. The user gets no clear explanation, and a half-written update.zip can be left behind. The version check has a similar problem: if the request fails, or the reply is very short, the callback is never called, so the caller waits forever. What I want is this. A broken download should end the updater with the message "更新出现错误，请确认网络连接无误后重试！" and should not unpack anything. A failed version check should still reach the callback, on the control's thread, with an empty string.

SetProgress runs the download loop. It calls dl_.Download() until IsFinished, reports progress through invokeControl_.Invoke, and then hands the file to unZip_. Nothing catches failures there. If the connection drops, whatever exception Download raises escapes a worker callback in its raw form, and dl_ is never disposed, so its file stream stays open. I will wrap the loop in a try/catch that disposes dl_ and rethrows a new exception carrying the user-facing message. Because the throw happens before unZip_ is reached, nothing gets unpacked. SetProgress takes an object state, so it probably runs on the thread pool. An unhandled exception there should end the process and print the message to standard error, and that is the behaviour I can observe from outside.

The JsonDown callback is invoked only at the end of the try block. Any failure, such as an unreachable host, a refused connection or a bad body, is swallowed by the catch, which does nothing useful, and the callback never fires. I will declare result_json before the try with "" as its value, and move the ctrl_.Invoke call after the catch. The callback then always runs on the control's thread, with either the document or an empty string. Returning a sentinel this way seems better than throwing, because the caller already works through this callback, and an empty string is easy for it to treat as "no update information".

The scan for the opening brace also needs work, and the same scan appears in the two other parsing spots in the download class. It reads bytes[position] for up to 16 positions without checking the length, so a reply shorter than that with no brace in it throws. I will bound the loop by bytes.Length as well. If no brace turns up in the first 16 bytes or before the end of the data, position falls back to 0 instead of pointing past the content.

I have two smaller fixes in the downloader. The constructor opens the target with FileMode.OpenOrCreate, so a leftover update.zip that is longer than the new download would keep stale trailing bytes. FileMode.Create truncates it. The size probe reads ContentLength and then leaves the response open. That probably holds a connection that later range requests to the same host could end up waiting for, so I will close it.

For the tests, the process-based test copies the updater's DLLs and AutoUpdate.exe into a fresh folder, and the new test needs the same setup, so I will pull that into a helper. The new test serves a 5,000,000-byte data.bin. That is well beyond one download step, so the site can be killed while the download is still running. The test waits for update.zip to appear, kills the site, and then requires three things: the updater exits within the timeout, the message appears on redirected standard error, and data.bin never appears in the app folder. There is some timing risk. If the download finished before the kill, the test would fail, so the payload has to stay large.

The JsonDown test already checks the thread and the text for a live site. I will turn its polling into a local function and add a second fetch against an address that accepts no connections. To get one, I bind a TcpListener on an ephemeral loopback port and stop it right away. For that fetch the test should require an empty string, delivered on the test thread that owns the control.